The ZZMOT issue task in the YCL city has no play test for its happy path. We want coverage showing that turning every piece twice, to upside down, completes the task and that it can be collected in YCL without errors, so regressions get caught.

The level tests already cover other YCL tasks, such as the dish-serving HPJB task with its ServeDishes helper, each following the same pattern: enter the city, fetch the task with Task<T>(), take it, act on its elements, collect, then assert NoErrors(). ZZMOT has no such test. Its goal seems to be that each piece ends up upside down, which probably means two half-turns per piece, with each turn started by a tap on the item's ElementContent.

I will write the happy-path test with the same helpers. It taps every AT_TaskItem in task.ATelements once per pass, for two passes, rather than tapping each piece twice in a row. The tap duration of 1.2f should give each turn's animation time to finish. I still need to check that this is long enough, and that completion is checked only once all pieces are flipped, not after each tap. The test has to pin down that Collect succeeds in YCL and that no errors are logged.